When a player switches guns, the HUD icon is picked by inventory slot rather than by the gun itself. Picking up guns in a different order shows the wrong icon. The icon shown should always belong to the current gun, whatever order the guns were collected in.

Right now weaponswitch's Start and its switch logic set currentWeaponGUI from WeaponInventoryGUI[index], using the same index as WeaponInventory. Guns are carried in the order they are picked up, so an inventory slot only lines up with an icon if pickups happen to follow the icon order. The fix is to find the current gun's position in WeaponList and use that to index WeaponInventoryGUI. This means WeaponInventoryGUI is laid out per WeaponList gun, not per inventory slot. I prefer this over reordering the inventory on pickup, because the carry order drives the cycling and should stay as it is. IndexOf returns -1 for a gun that is not in WeaponList, and indexing with that throws. So every carried gun has to be in WeaponList.

The scene builder has to change with it. Right now it names icons "Icon" plus a count, which gives a test nothing to match against the gun. I'll name each icon after its gun plus "Icon", and I'll fix the builder comment to say there is an icon per WeaponList gun. The existing switch test should compare currentWeaponGUI's name with the current gun's name plus "Icon" instead of comparing slots. A new test should pick up KRISS_Vector out of order, switch, and expect "KRISS_VectorIcon".